The back-key test in UITests starts a FormSystem and enters the first-table flow. That leaves FormSystem's static state changed for every test that runs after it, so results depend on test order. The test should leave FormSystem's statics exactly as it found them, so each test runs in isolation.

Right now the back-key test calls StartUISystem(), adds a FormSystem and enters ClientSystemFlow.InitFirstTable. Its finally block only calls ClientSystemBase.ReleaseClientSystem(). Probably that release does not reset FormSystem's private static fields. Whatever those fields pick up during the flow, likely including state behind the patch window's version display, lingers into later tests.

I don't want to name each field by hand, because that list goes stale as FormSystem changes. Instead, before the system is created, I'll use reflection to capture every non-public static field on FormSystem, skipping literals since constants can't be set. In the finally block I'll write each captured value back. Readonly statics still need a look, because setting them through reflection may not behave as expected.

The same leak shows up in SystemsTests with CommLoaderAdapt's _instance, so that test saves and restores that one field by name. A check should confirm that later tests see FormSystem's statics unchanged.